In the Audix code editor, the diffuser panel next to the Audix panel never appears, and the diffuser's description stays blank while its code is edited. The form should work out the diffuser family (ADSA, ADSC, ADSX or ADSXW) for the line being edited. It should then show only that family's panel and fill in the matching description as the code is typed. Without this, the user cannot see or check the diffuser part of the line before saving both codes.

Today the load handler sets each diffuser panel's visibility by comparing _product.DIFUSOR to "ADSA", "ADSC", "ADSX" or "ADSXW". xCodeDif_TextChanged also switches on _product.DIFUSOR to choose which iModel description to call. But DIFUSOR holds the diffuser's number, such as 68, not its family name. None of the comparisons ever match, so every diffuser panel stays hidden and no description is produced. The family is really the first segment of the diffuser's code, as in ADSXW-1-..., and that code is already in _product.CODIGO_DIFUSOR.

My plan is to take the text of CODIGO_DIFUSOR up to the first hyphen and keep it in a form-level field, _familiaDif. Both the panel visibility and the Select Case in the description handler will use it. Splitting on the hyphen and comparing the whole segment gives an exact match. A prefix check would be wrong here, because "ADSXW" also starts with "ADSX". I work the family out once at load, not from the text being typed. The visible panel is fixed for the line, so the description should follow that same family. I set the field before xCodeDif.Text is filled, because assigning that text probably raises TextChanged, and the switch needs the family by then.

If the code has no hyphen, the whole code becomes the family. An empty code matches nothing, so no panel shows. I still need to check what CODIGO_DIFUSOR holds for a line with no diffuser, because ToString on Nothing would throw inside the Try. A test should open the form for a line whose diffuser code is, for example, ADSXW-1-something. It should then check that only pnCodeADSXW and pnCodeAudix are visible and that xDescripcionDif is filled in.